In the debug tool's camera rotation form, editing more than one field loses earlier edits. Each field starts again from the rotation the form opened with, so setting X to 10 and Z to 30 ends with X back at 0. Every field edit should persist alongside the others, and a test should cover this.

The number inputs in newQuaternionInputUi and newVectorInputUi each call onUpdate with the captured rot or vector, with only their own component replaced. The captured value never changes. The last field edited therefore wins, and earlier edits to other components revert to the original values. The fix, in the other file, is to assign the result back to the captured variable before passing it on. All the lambdas then share one updated value. Keeping the state in the closure is simpler than reading every TextBox back on each change, and it keeps the per-field callbacks as they are.

In this test, the form currently changes only the last TextBox. That cannot tell the difference, because a single edit works either way. I'll also set the first TextBox to "10" and expect Euler degrees of (10, 0, 30) after "Rotate camera". This checks that the first edit survives the second. I'll update the comment to say each field keeps the others' edits.